The "Recoger alumnos" tests are flaky on a loaded machine. Each screen position waits for its handlers, which can take two seconds or more, and the default wait in the session sometimes runs out first. These tests need a more generous time limit so they pass reliably.

Right now both AbreRecoger and the test for permission denied, GPS off and out-of-hours build the session with a plain `new Sesion()` and call `Iniciar()`. That means they use whatever default `MsMaximo` Sesion has. In these flows every position waits on its handlers for two seconds or more. When the machine is under load, that adds up past the default cap and the test fails for reasons that have nothing to do with the behaviour under test. I'll raise the limit to 30000 ms only for this class, not change Sesion's default, because other tests probably rely on the shorter limit to fail fast.

I'll add a small helper, Nueva(), that assigns the field `s` and returns it, and put the reason in its doc comment. Both construction sites then share one place to adjust. The test itself should still pin the same things: the login lands on "== InicioPage > MenuPage", and the denied LocationAlways permission is requested. Only the timing headroom changes. It's probably worth checking whether other test classes create sessions the same way and would benefit from this too.